Two problems in the map viewer's drawing code. First, coordinates between 0 and -1 are formatted without their minus sign, so a latitude or longitude such as -0.5 reads as if it were positive and points near the equator or prime meridian are labelled on the wrong side. Second, every render of markers and info tiles creates icons, bitmaps, brushes, fonts and paths that are never released. Over long sessions the process keeps accumulating GDI objects and can eventually fail to draw. Labels must carry the correct sign, and repeated redraws must not keep growing resource usage.

CoordToString builds the degree part from ((int)coord).ToString(...) and takes minutes and seconds from the fractional remainder through Math.Abs. For any coord in the open interval between -1 and 0 the integer cast is 0, so the sign disappears. The minutes are already absolute, so nothing else in the string carries it. I want to add the sign explicitly from the check coord < 0 and then print Math.Abs((int)coord). For -1.5 this still gives "-1" in the degree part. For -0.5 it now gives "-0" followed by the minutes. Positive values and zero come out as before, and negative zero is not less than zero, so it does not pick up a stray minus.

The rest of the work is GDI object hygiene in the marker and info-tile drawing. An Icon is created only to call ToBitmap and is then abandoned. The bitmap drawn with gr.DrawImage is never released. The brush aaa that gets RotateTransform(135) leaks. The GraphicsPath rr is overwritten by CreateRoundRect several times, and each previous path is dropped. Several SolidBrush instances are built inline inside FillPath and DrawString calls. titleFont, noteFont, sb and halo live for the whole method and are never disposed. The other drawing files have the same pattern with icons, route paths, corner brushes, and a throwaway 1x1 Bitmap used for reading DPI, so those get the same treatment.

I use explicit Dispose calls rather than wrapping everything in using blocks, and the reason is rr. It is reassigned again and again, and a using variable cannot be reassigned. Nesting a fresh using scope for every round rect would restructure the whole method. So I dispose rr right before each reassignment and after its last use. The inline brushes are independent temporaries, so short using statements fit them cleanly. I accept that the final disposals of the fonts and brushes are skipped if something throws midway. That only matters on a path that is already failing.

Some edge cases need care. Disposing rr right after the if/else assumes both branches leave it assigned. The if branch clearly does, since it fills it with aaa, but I need to confirm the else branch does too, or the first Dispose will throw. Disposing image after DrawImage is correct when it came from icon.ToBitmap(). The else branch also needs a look: if it hands back a cached or shared bitmap rather than a fresh one, disposing it would break later draws. veldatix.VeldatixImage belongs to the veldatix object, so I leave it alone. The same ownership question applies to iconImage in the other renderer.

For tests, CoordToString is easy to pin down. -0.5 and -0.25 must start with "-0", -1.5 must start with "-1", and positive values and 0 must produce exactly what they produce today. That covers both the showSeconds true and false variants. For the disposal work, a practical check is to render the same scene many times and confirm that the process GDI object count levels off instead of climbing. I also want a sanity check that markers and tiles still draw after several frames. That would catch any object that was disposed while something else still owned it.